When several juices are unlocked, customers almost never ask for the last unlocked juice, which is berry when three are unlocked. Drink requests have the same skew toward tea and coffee over shake. Every unlocked juice or drink should have a fair chance of being requested, so that unlocked items actually show up in play.

Today the request type comes from UnityEngine.Random.Range(1, types_juice_unlock.Count), and the drink branch draws the same way from types_drink_unlock.Count. The int overload excludes its upper bound. With three juices unlocked the draw is therefore only 1 or 2, and berry appears only when a fallback branch redirects an exhausted counter. With one unlocked the draw is 1, which is fine. The same off-by-one hits the last drink type, probably shake. The fix is to add one to the upper bound so the draw covers 1 through the unlocked count. I'm doing that rather than switching to the float overload or renumbering from zero, because the branches below compare against 1, 2 and 3 and index types_juice_counting and types_drink_counting from those values.

I'll update the comment so it describes the new range. The counter checks and fallbacks stay as they are, and they still apply when a drawn type's counter is zero. A test should pin down that, with three unlocked and all counters positive, each of the three types is eventually requested, and that with one unlocked the draw is always 1.